The game's tuning values, such as tile size, HP, drop rates and weapon forces, are fixed in code. A designer who wants to try a different value has to edit source and rebuild, and a scene cannot carry its own settings. We want these values to live on the core-systems object in the scene: editable in the Unity inspector, defaulting to today's numbers, and overridable per scene. Every mechanic that depends on tile size (the Mechanic base class, doors, mirror bouncers, destructible walls) has to read the live values so that tile maths and colliders follow whatever the scene sets.

Right now Mechanic imports the CoreSystems namespace and reads Constants.TILE_SIZE as a plain static member. It uses it in Position2d and Position2dTile to turn world positions into tile coordinates, in calculateSize to count tiles between corner points, and in calculateColliderCenter and calculateColliderSize to size the trigger box. Door, MirrorBouncer and DestructibleWall follow the same pattern, and Door also reaches GameDataUtil, and DestructibleWall both GameDataUtil and GameMaster, through that using directive.

The need comes from moving the tuning values onto a component. The values become instance fields on a MonoBehaviour with today's numbers as initializers, for example TILE_SIZE at 16f. That component is reached through CoreSystems. Once CoreSystems is accessed that way instead of as a namespace, `using CoreSystems;` no longer gives the short names. The same holds for GameDataUtil and GameMaster, which is why Door and DestructibleWall need the same treatment.

I could keep the short names with a `using static` directive. I prefer to write CoreSystems.Constants.TILE_SIZE in full. A type called Constants now sits in the global namespace, and a bare `Constants.TILE_SIZE` would probably bind to that type rather than to the live instance. Since TILE_SIZE is an instance field, that would either fail to compile or be confusing to read. Full qualification makes it plain at each call site that the value comes from the scene's object. The cost is longer lines, but the formulas do not change.

The edge cases are mostly about behaviour staying put. The integer casts still truncate toward zero, so the documented rounding of negative positions is unchanged. TILE_SIZE is now a float, so halves like TILE_SIZE / 2 are float division. That matters for the collider centre if the value was ever integral before, and I still need to check that. There is also a new dependency on ordering: the core-systems object must be initialised before any mechanic's setup code runs. Otherwise these reads fail at scene load, so I want to confirm the script execution order. Tile2 also needs the tile size for getWorldPosition and must use the same qualified access. Every other file that still has `using CoreSystems;` needs a look as well.

A test should pin down that, with the default of 16, Position2d and Position2dTile give the same results as before for positive and negative positions, including the "x,y" string form. It should also check that calculateSize counts tiles inclusively, and that the collider size and centre match the old values. A second case should set a different TILE_SIZE on the scene object and check that collider size and tile coordinates scale with it.